Text boxes on this form library follow the light and dark themes for their background, but their text colour never changes. In dark mode the text can be hard to read, and required boxes should show a warm text colour. Some boxes also need a way to keep their own colours.

Today `setBColor` in XText is private. It returns early when the box is disabled, and otherwise only picks a background: while focused, error beats active; while unfocused, the order is error, then required, then normal. Nothing touches ForeColor. The theme code in VisualStyles already assigns `foreColor` and `foreColorActive` on each box and chooses per-box text colours depending on `isRequired`, so XText has to hold those values and apply them.

Setting ForeColor once is not enough, because the colour can differ between focused and unfocused states. So I store both colours and apply the right one inside `setBColor`, based on `isActive`, which the focus handling already calls. `Color.Empty` means "leave ForeColor alone", so boxes that are never themed keep their designer colour. Disabled boxes still hit the early return and are left untouched.

I am making `setBColor` public so the styling code can refresh a box straight after assigning colours, instead of waiting for a focus change. I am also adding an `IgnoreColorChange` opt-out. The theme code probably needs to honour it, and that still needs a look.

Tests should check three things: the text colour differs between focused and unfocused boxes, an Empty colour leaves ForeColor unchanged, and a disabled box is not recoloured.